The server entity types for entry history, check-out and edit-lock state are empty, so history, check-out and lock data from the RDMS server cannot be read. The data source should expose who holds an entry, why, and what earlier versions were named and who modified them.

Today ConnectionHistoryEntity, ConnectionStateInformation and ConnectionStateInformationDetail have no members, so whatever the server sends back cannot land anywhere. A caller asking for an entry's history, its check-out, or all connection states gets objects with nothing to read. I give each type the minimum a caller needs. A history version carries its ID, the ConnectionID it belongs to, the Name it had, and the ModifiedUsername. The state summary carries ConnectionID, CheckOutUserName and LockUserName, so one listing shows both holders. The detail carries ConnectionID, UserName and Comment, which fits either a check-out or a lock. I use plain settable properties because that probably matches how the other entities here are filled from server responses. The property names still need checking against the client's mapping.

The server-job test should pin the following down. After renaming "web" to "web2", there is one history version, named "web" and modified by alice, and fetching it restores "web". Bob sees alice's check-out together with her comment. A second check-out fails, and so does a lock taken against bob's lock. The state row lists alice as the check-out holder and bob as the lock holder. A check-in by the wrong user fails. Once both release, GetLockEdit returns NotFound and the state listing is empty.